The random-slot animation that decides player order reads as if it handles icon indices, but it actually stores and cycles player colors. The array that holds each slot's current value and the helper that advances it are named after "icons" and a "different icon index". That misleads anyone reading or changing the shuffle logic, because the values are player color enums taken from the active players list. Rename these members so their names say what they hold and do. The behavior must stay exactly the same, since this is only a clarity cleanup.

The class keeps four slots. Each slot holds an NGameConstants.EPlayerColor in an array called mIcons. At start, every slot gets a random entry from GameManager.Instance.ActivePlayers. While the timer runs, each unset slot from mSlotsSet up to mPrecalculatedOrder.Count is moved on by GetDifferentIconIndex. When a slot is fixed, it takes its value from mPrecalculatedOrder. UpdateIconSprite then switches on the stored color to choose the bordered sprite from MapNavigation.Instance.

The names do not match the data. mIcons holds player colors, not icons or sprites; the sprites live separately in mSlotsUiSprites. GetDifferentIconIndex does not return an index, and it does not promise a "different" value in any general sense. It looks up the current color in ActivePlayers and returns the next one, wrapping with modulo Count. A reader could easily think the array indexes into some icon table.

I'll rename the array to mSlotsPlayerColors. This matches the existing naming of mSlotsUiSprites, mSlotsDarkerUiSprites and mSlotsLabels, and it says what each element is. I'll rename the helper to GetNextPlayerColor, because it steps forward cyclically through the active players. I considered changing the storage to real indices into ActivePlayers so the old name would become true, but that would change behavior and add lookups for no gain. I also keep the helper's body exactly as it is. If ActivePlayers has a single entry, it returns the same color, which the old name wrongly suggested could not happen. That stays as it is; only the name changes.

Both members are private, so the rename is limited to this class. The touch points are the field declaration, the random initialisation, the timer loop, the slot-setting method and the switch in UpdateIconSprite. It is still worth checking that nothing reflects on these names or serializes them. mIcons is a private field with no attribute visible in this class, so Unity probably does not serialize it, but I'd confirm that. The class probably has no tests, so a play-mode run is the practical check. The slots should still cycle through active players in order, settle on the precalculated order, and show the same sprites and colored name labels as before.